In the pin minimap's fog rendering, the local that holds the map's others-explored bits (minimap.m_exploredOthers) is called "masked". That name suggests hidden or blocked ground, while the bits mean ground explored by other players and shared. Give it a name that matches its meaning, so readers don't misread the visibility rule. Rendering must stay exactly the same.

The loop downsamples the minimap's explored bitmap into the Size×Size pixel buffer. For each output cell it picks the nearest source pixel and sets it on when either minimap.m_explored or minimap.m_exploredOthers has that bit set, with a null check on each array. The comment already says "explored, by this player or shared by others". The local for m_exploredOthers, though, is named masked, which reads like the opposite: cells that are hidden or excluded. Someone might "fix" the OR into an AND-NOT because of it.

I'll rename the local to shared so it matches the comment and the field, and leave the condition, null guards and Tint/Clear choice alone. It's a local, so no other code depends on the name. Nothing else needs to change. A rendering test would only confirm the pixel output is identical.